The runner in the example scene only detects ground because it is built around a special pivot and a shifted collider that match the jump component's fixed ground-ray length. Any ordinary capsule character fails to jump. The runner should be a plain, centred capsule and still jump.

The runner is placed 0.5 above the track and its CapsuleCollider's center is moved up 0.5. That puts the feet at track level and the pivot 0.5 above them. The comment says this is because RigidbodyJump casts a ground ray 0.6 long from the pivot. The layout exists to satisfy that hardcoded number, which is fragile. A default capsule, 2 tall around its pivot, leaves the feet 1 below the pivot, so a 0.6 ray never reaches the ground. I could keep compensating in the scene builder, but that only moves the coupling around. The ground check in RigidbodyJump should instead measure from the actual collider, probably its bounds' bottom plus a small margin. That work is in the other file and still needs a look.

With that check in place, the runner here becomes an unmodified CapsuleCollider with its pivot 1 above the track, so the feet still sit at track level. A test should place the runner at rest on the track and confirm it counts as grounded and can jump. It should also confirm that the runner is not grounded mid-air, and that a capsule of a different height behaves the same way.